The shot tree code no longer builds cleanly against the reorganised libraries. It still imports namespaces and type aliases that appear to be gone or unused, such as SelmeDex.Parser, the Club/Clubs/Shots aliases, ProModal and ProgressBar. It also subscribes the inactive player's session collection without saying whether that player is active. It should compile again, with player switching subscribing both players exactly as it does today.

When the active player changes, the handler subscribes the inactive player, if there is one, with SessionCollectionSubscribe(args.InactivePlayer) and relying on whatever the one-argument form does. It then subscribes the active player with true. The second argument probably no longer has a default, or no longer gets one that resolves the same way. So I pass false explicitly for the inactive player. That mirrors the true for the active one and makes the intent readable. I still need to check that the old implicit behaviour really was false, so that nothing changes at run time.

The using block has grown a long tail of imports: Segment, parser, analytics, giift, ScreenFitter, ReadItAndWeep, PostSessionFlow, the club API aliases, ProModal and ProgressBar. These probably point at namespaces that have moved or at nothing this file uses. I'd rather delete them than re-point them, because alias imports like Club and Shots can quietly clash with the new DataStructures types. I keep the ones the file still needs, such as Battlehub, DOTween, Zenject and VacuumShaders. The same cleanup runs through other files, along with renamed members like sessions and playerName. A test should switch from one player to another and check that both players end up subscribed, the active one with true and the inactive one with false.